In the job test that cycles weapons by tapping "texDifGun", the expression that reads the active state of GunTT, GunMachine and RL is written out in full three times. This makes the assertions noisy and easy to let drift apart. The test should read that weapon visibility one way, so each check shows only the expected pattern. Test behaviour stays the same.

The test gets PlayerProperties p from m.properties. After each tap on "texDifGun" it builds an array of p.GunTT.activeSelf, p.GunMachine.activeSelf and p.RL.activeSelf and compares it to the expected one-hot pattern: rocket launcher first, then the TT gun, then the machine gun. The same three-element expression appears in all three assertions. If someone reorders or adds a weapon in one place and not the others, the checks quietly stop meaning the same thing.

I'll add a local function inside the test, declared right after p, that returns that array, and call it in each assertion. A local function fits better than a class-level helper because it captures p and belongs only to this test. It also has to read activeSelf freshly on every call, because the values change between taps, so caching the array once would be wrong. The expected arrays, the tap sequence and the order of the weapons stay exactly as they are, so the test pins down the same cycling behaviour as before.